The footscan test in the gait tests leaves the footscan window open after it finishes. That window's toolbar and status strip outlive the test and can interfere with later UI tests. The test should close the footscan window it opened during cleanup, including when an assertion fails.

The test writes a recorded scan to a temporary file and starts the main window. It opens the footscan through the document form's menu, then finds the hosted FootscanUserControl among the document form's owned forms. The view is a local declared inside the try block. The finally block only deletes the file and closes and disposes moviaForm. The form that hosts the footscan control is never disposed explicitly, so it and its toolbar and status strip are left over. Closing the main form probably does not tear down that owned window reliably.

I'll declare the view before the try block, starting as null. Inside the try I'll assign it instead of declaring it. In the finally block I'll dispose its containing form via FindForm. The null-conditional calls cover two cases: the test fails before the view is found, or the control has no parent form. The disposal runs before the main window is closed, so the owned window goes first.